The tests seed the SQLite database by concatenating values straight into INSERT SQL. Quoting is easy to get wrong, and any value containing a quote, such as a path or a message template, breaks the statement. Test setup should accept plain values and insert them reliably.

Today AlertTests builds the T_Item insert by gluing a column list onto a string of pre-quoted literals, like ", 1, 0, 'ops@example.org'". CheckTests keeps a prefix constant and passes whole SQL statements to WorkDir or Exec. Every caller has to quote correctly. A file path or a URL containing an apostrophe would break the statement or change its meaning. I want a single shared helper in MosesTests that takes a table, a column list and the values as params object[]. It emits one "?" placeholder per value, binds each value as a SQLiteParameter in column order, and runs the statement on DBQuery.GetInstance().Con.

Using the program's own connection means this only works after the program has opened its database. That fits the CheckTests cases, which call WorkDir() first. Whether Exec on a separate file path is still needed elsewhere still needs a look. Callers add their fixed leading values with Concat. Column and table names are still concatenated, but they come from the tests. A good test is a value with an embedded quote that round-trips unchanged.